The startup test launches the program itself, so it cannot share one running program with the new translation tests, and its splash and placeholder checks depend on test order. It should check what startup showed, whichever test starts the program first.

Today the startup test calls basStartupMain inside Gui.Run. It asserts that frmSplashForm is visible, waits up to WaitFor's limit for frmMain, then checks that the splash is gone and that LatinBox holds "Type Latin Text Here". The translation tests also need a running program, and they call Gui.StartProgram in their constructor. If this test launches startup again, the program probably gets started twice. And if another test class starts it first, the splash is already gone and LatinBox may hold whatever the last Gui.Translate typed. Then the assertions fail for reasons unrelated to startup.

So startup goes through Gui.StartProgram as well. While it runs, the helper records what matters: SplashShown, and the Latin text as it stood at start. The test asserts those recorded values, then inside Gui.Run checks only the state that stays true afterwards: frmMain is visible and frmSplashForm is not. It no longer waits for the main window. StartProgram has to start the program only once and fill in both recorded values on that first run, which I still need to confirm in the helper.